The generated model classes, such as TableZmiana_StKosztow, are moving out of the MelvoNia.Model namespace into their own LannoDex namespace. This browse task still refers to the old type by its fully qualified name, so it no longer matches the shared model. It has to point at the relocated type so the project builds consistently.

This task keeps a public field, tableZmiana_StKosztow, typed as MelvoNia.Model.TableZmiana_StKosztow. It creates that object in the field initializer. It creates it again when the data source is re-bound, because a fresh record object drops field values left over from the previous data source. Both places spell the type with its full namespace rather than relying on a using directive. Swapping the using line at the top of the file is therefore not enough for this file. Once the model lives in LannoDex, all three references have to name LannoDex.TableZmiana_StKosztow.

I keep the qualified form instead of adding a using directive. That matches how the file is written, and it avoids ambiguity with the surrounding MelvoNia.iBrows_90_174 namespace. Other files switch their using MelvoNia.Model to using LannoDex, and some move Main_Program and AllPrograms to EMat. The rest of the project still needs a search for leftover MelvoNia.Model references. The field stays public, so anything typed against it, such as parentTask, probably needs the same type. A build is the real test here, plus one check that re-binding still resets the record.